The data layer still builds against the old Firebird ADO.NET provider namespace, which newer provider packages no longer ship, so the project cannot move to a current Firebird client. The driver choice also needs to name SQL Server explicitly and to cover a DataView target, so SQL literal helpers can emit RowFilter syntax. Connections should be usable in a using block so they are released reliably. Behaviour for existing SQL Server and Firebird users must stay the same.

Today DbConnection imports FirebirdSql.Data.Firebird, and so do the transaction, reader and adapter wrappers, which hold FbTransaction, FbDataReader and FbDataAdapter from that namespace. Switching the provider means changing every one of those references to FirebirdSql.Data.FirebirdClient; a namespace alias would only hide the old name. Everything else in the connection code keeps working: the default driver when parsing fails, the reset in Init, and the sp_tables branch that drops two leading columns only for SQL Server. Those places currently say DbDriver.Sql. I am declaring the enum here as SqlServer, Firebird and DataView. Renaming Sql to SqlServer makes it read as a peer of DataView, which the new ParserSql helpers need for LIKE escaping with '*' and '#'-delimited dates. I still need to grep the remaining files for DbDriver.Sql, and for any earlier declaration of the enum, since two would clash.

I am also adding empty PrintingProcess and ClientEvents classes as placeholders other code can reference. DbConnection will implement IDisposable. I need to check that a public Dispose exists or add one that closes the underlying SqlConnection or FbConnection, and to make it idempotent when called after Close. Tests should confirm three things. A connection string without a driver key still resolves to SqlServer. The table listing still yields a "name" column for both engines. Disposing twice does not throw.